The Korean word-wrapping helper is exposed under a bare name in the root namespace, so it sits among unrelated types and is easy to confuse or collide with. It should move into a dedicated text namespace under a clearer name. Every dialog and window that wraps Korean text must keep behaving as it does now.

Today this window builds the step panel's body as a TextBlock whose Text comes from Korean.KeepAll(step.Text()), with wrapping, a line height of 22 and the SecondaryText brush. The helper is being relocated into its own Fenneza.Text namespace and renamed KoreanText, which is probably clearer than a bare "Korean" in the root namespace. So every caller has to switch to KoreanText.KeepAll and import Fenneza.Text. I keep this as a pure rename, with the same call sites and arguments, and I do not reach for a global using or an alias. Explicit usings match how the other files import their namespaces.

Other windows need the same treatment: SongTextWindow, PromptWindow, LyricsPrint, EventProgramWindow, CopyrightWindow, MusicCard, SlideTextsWindow, LyricTranslationWindow, FontWindow, and the other MainWindow partials. A couple of those partials also drop usings such as Fenneza.Setup or Fenneza.Display, which I still need to check are truly unused there. Any existing KeepAll tests should keep passing once they point at the new name, since the output must be unchanged.